When I create a new workspace and type its name with the extension, for example "Plant.jvw", the resulting path is wrong. The name should lose its extension so the workspace ends up at Plant/Plant.jvw with the extension appearing only once. Names with characters that are not allowed in a file name should be refused.

ValidateSettings calls StripExtension on the trimmed workspace name, but it passes ResFile.EXT_JHW, not ResFile.EXT_JVW. So a typed ".jvw" is never removed, and "Plant.jvw" becomes a folder called "Plant.jvw" holding a file called "Plant.jvw.jvw". StripExtension is also loose. It lower-cases both strings and cuts at the first IndexOf the extension anywhere in the name. A name like "a.jvwx" or "x.jvw.old" would be cut in the middle. I'll pass EXT_JVW and make the strip match only a trailing extension. EndsWith with an ordinal comparison on the lower-cased strings keeps it case-insensitive. I then take the substring up to Length minus the extension's length from the original-case value.

The name check uses Path.GetInvalidPathChars. That allows characters such as '\', '/' and ':', which have no place in a single workspace file name. The name becomes both a folder and a file name, so GetInvalidFileNameChars is the right set. The test should call ValidateSettings with "Plant.jvw" and assert that the workspace path is Path.Combine(folder, "Plant", "Plant.jvw").